Two gameplay bugs need fixing and covering with tests. An explosion with a zero delay that is set not to destroy itself keeps pushing nearby rigidbodies on every frame it stays in the scene, when it should push them once. Separately, when a turret's current target is destroyed while still inside the turret's trigger, no exit event arrives, so the turret does not move on to another accepted target that is in range. Explosions should act once, and turrets should retarget cleanly when their target dies.

The existing explosion test covers damage falloff by distance: near, far and outside. It never checks what happens when the blast object survives its own detonation. With m_DestroySelf false and m_Delay 0, the explosion probably fires its force in the update path each frame instead of once. A crate nearby then keeps gaining speed for as long as the blast exists. I'll start from a fresh engine and place a blast at the origin with force 10 and a layer mask of -1. A gravity-free crate with a rigidbody goes at (2, 0, 0). After half a second the crate's speed must be 0.1 to three places, which pins a single application rather than an accumulating one. The fix has to latch that the blast already exploded, not simply destroy the object, because keeping it alive is a valid setting.

For the turret, the current test flies one tagged plane through a trigger of radius 5 and checks that it is acquired and then lost. The missing case is destruction inside the trigger. Unity sends no OnTriggerExit for a destroyed collider, so the turret probably holds a dead reference, or sits on null while another candidate is in range. I'll add a wingman two units behind the plane, set up with the same tag and velocity through a shared loop. I'll kill the plane once it is targeted, run 0.1 seconds and expect the wingman to be the target. The turret needs to drop destroyed entries from its candidate set and pick again instead of relying on exit events.

The final check stays as it is. After 1.2 more seconds, the plane is destroyed and the wingman has left the trigger and m_Target must be null again, so the new retarget path must not keep a stale target either.